In the map view presenter, the method that refreshes the mode display keeps its mode index in a local named `a`. That one variable picks the entry from `GameModeName`, tracks the `GameMode` cases, and decides whether the one-way and two-way road buttons show. The single-letter name hides all of that, and the explanatory comment has to make up for it. I want the variable to have a descriptive name so the method reads clearly. Behaviour must stay exactly the same. This is part of a wider cleanup of cryptic names in the project.

Today the method declares `int a = 0` and sets it in the `current.gameMode` switch. CAREER gives 0, ENDLESS 1, TIME 2 and FREE 3, and the default case leaves it at 0. After the switch it is used three times: as the index into `GameModeName` for `txtGameMode.text`, and twice as the `a > 0` test that toggles `btnOneWay` and `btnTwoWay`. The comment above the declaration exists mainly to explain what `a` means. That is a sign the name itself is the problem.

I'm renaming it to `modeIndex`. The name says what it is, an index into the mode names, and the comment can refer to it directly, e.g. "stay hidden for CAREER (modeIndex == 0)". I considered a bigger restructure: using the `GameMode` value itself, or splitting the button visibility into a separate `current.gameMode != GameMode.CAREER` check. Either would quietly depend on the enum's order and on how the default case behaves. A pure rename keeps the risk at zero, and the other renames in this cleanup are also kept name-only. The variable is local, so nothing outside the method refers to it. I only need to update every use inside the method, and the compiler will catch any I miss.

There are no edge cases beyond keeping the values exact. Any unexpected mode must still fall back to 0, which shows the first name and hides the road buttons. A test, or at least a manual check, should confirm three things. CAREER shows `GameModeName[0]` with both road buttons hidden. ENDLESS, TIME and FREE show entries 1 through 3 with the buttons visible. ENDLESS and TIME still display the high score.